Claiming a map chest breaks when the game language isn't English. The claim reads each reward slot's label to decide how much to grant. A Chinese label such as "2小时" has no space after the number, so the claim fails instead of granting 2 hours. Chest claims should grant the label's leading number in any language. The chest tests should cover a non-English label so this stays fixed.

In ChestGift, GrantSlot takes the slot's Text, strips any "+", splits on a space and int-parses the first piece. It multiplies that by the claim count. This works for "6 hrs", and the video claim doubles it to 12. It assumes the translation puts a space between the number and the unit. With "2小时" the first piece is the whole string and int.Parse throws. I'll read the leading digits instead, after an optional "+", and ignore whatever follows. A regex anchored at the start does this without guessing each language's unit words or spacing. Trimming known suffixes per language would be fragile. I'm keeping the "+" check that chooses between adding and the other path as it is.

On the test side, the Chest helper in MapTests hard-codes the English language and the "6 hrs" translation. I'll make both optional parameters, defaulting to the current values, so other callers stay unchanged. The chest claim theory then passes language and label through. I'm adding a Chinese case with "2小时", no video, expecting 2 hours and 1 booster. The existing English single and doubled cases stay as they are. This pins down that a label with no space still parses to the right number and that the claim doesn't throw. ChestGift also gains a RewardedShow for the claim screen's video button, and the ads tests now call it directly.